The board code and several neighbouring scripts carry leftover style clutter. Boolean checks are written as `false == x` instead of negation. Generic `Instantiate` results are cast to GameObject even though the result is already typed. Some prefab handles are declared as plain `Object`, and some locals have vague names like `go`, `temp` or `obj1`. This makes the match-three board logic harder to read and review. I want these cleaned up into idiomatic C#/Unity style with clearer names, and gameplay behaviour, border placement, swaps, shuffling and spawning must stay exactly as they are.

Right now the Board partial class checks booleans by comparing them to `false`. This happens in the good-move search over m_CellMat, where a swap may only start from a cell whose m_Tile is set and that is not blocked, and the neighbour must also be valid and unblocked. It happens again in the four border-drawing blocks that test IsInvalid and then up, down, rightBottom and right. It shows up in the shuffle loop that runs while there is no good move and moves are left, in the column scan that treats any non-empty, non-blocked cell above as a stopper, and in the star target collection. Each `false == expr` reads the same as `!expr`. Changing it is purely a matter of form, because these are plain bool returns, so nothing about short-circuiting or evaluation order changes.

The casts come from the older non-generic Instantiate. m_TilePrefab and m_CellBorderPrefab are probably declared as GameObject fields, since the change relies on that, so Unity's generic Instantiate<T> already returns GameObject and the `(GameObject)` cast is noise. I still need to confirm those field types before I drop the casts, because an Object-typed field would stop compiling. AddFish is the one place where the type really matters. It loads into an `Object` variable with Resources.Load<GameObject>, so the generic overload would infer Object and the cast would still be needed. I'll declare the handle as GameObject and call it fishPrefab. Then the cast can go and the name says what the variable holds. I'm choosing this over keeping the cast because the load already yields a GameObject. Widening it to Object only to cast it back does nothing useful.

The same pattern runs through other files, so I'll treat it as one sweep and not a Board-only edit. In Cell, the UpperTile spawn drops its `as GameObject` and obj1 becomes upperTileObject. The UI achievement and daily quest panels drop their `as GameObject` on the row instantiation. UIPanelAchievement also declares a questManager local in two places that is never used, and both go. In BoostFX, bom/obj become fxPrefab/fx. In Tile, temp becomes go for the fairy and tempVec becomes toOwner. m_RouteType becomes m_RouteShadow, because it stores the per-point hasShadow flag. The doc comment says m_RouteList and m_RouteShadow are parallel lists, so every Add, RemoveAt and Clear has to be renamed together and none can be missed. TestScene renames m_GO to m_Prefab and removes its empty public constructor. MonoBehaviours shouldn't declare constructors anyway, and that one did nothing.

There are a few edge cases. `as` returns null on a type mismatch and a direct cast throws, but once both are gone the compiler enforces the type. So any mismatch now shows up at build time, which is stricter, and with GameObject prefabs there is no runtime difference. Renaming private fields such as m_RouteShadow and m_Prefab doesn't touch serialized data, because they aren't public or marked SerializeField. I should still check that no other partial of Tile or TestScene, or any subclass, refers to them. Public or serialized fields that an inspector binds to keep their names.

Nothing else should change. The border rotations (90, 180, 270), the neighbour arithmetic with di/dj and the swap ordering on isMoveA all stay as they are.

For testing, I want a check that the project compiles cleanly with no new warnings, and that a level gives the same border sprites and rotations as before. The good-move detection should find the same candidate swaps on a fixed board, the shuffle loop should still stop when a good move exists or moves run out, and fish, upper tiles, fairies and achievement rows should still spawn with the same parents and positions.